Pressing the data-trend RESET button on the main screen clears the trend chart, but after the next cycle completes the chart shows all the old points again. Operators use RESET to start watching the trend fresh. Once they reset it, only results from later cycles should appear, and the chart should still keep no more than the configured number of latest points.

On every result update, ThreadMain_Update calls Initialize_MainData and then, unless real-time AI is on, Initialize_DataTrend. That rebuilds the whole trend from the result database. RESET probably only clears the series points. The database still holds every earlier row, so the next rebuild brings them all back. I don't want to delete rows or track a "reset since" marker. Instead I rebuild from the database only when graphTrend has fewer than two series, meaning only the placeholder series 0 exists. Otherwise I append the new result's values to the existing series. The series index k runs from 1 across iArrDataTrendGVNo[i][j], the same way Initialize_DataTrendPlots plots a row, and the argument is the integer of strCN1. After each add I drop point 0 once a series holds more than iMainDataQty points, so the window matches what a fresh build gives. Whether RESET keeps the series objects still needs a look, because the whole approach depends on that.

The test inserts five results into a program 001 database. It checks that series 1 has 3 points after the third cycle, then presses RESET before the fourth. At the end every non-placeholder series should hold exactly 2 points, and the second point's argument should be "5".